When a server project is given a board connection and saved, that board is not there when the projects on disk are listed again. The saved board's connection data, such as its address, should come back with the project. A project folder may also arrive from elsewhere, so reading its status file should yield connection data and nothing else.

When the status file is loaded, the code copies it into a memory stream and calls `PreviousVersion`. That method reads the assembly name recorded in the stream and treats the file as the old layout whenever the name contains "VelviBex". The assembly that holds `PcbConnectionData` probably also has "VelviBex" in its name. If so, a file written just now is taken down the earlier-layout path, and its connection data is never rebuilt. I will make the check compare the recorded name with `typeof(PcbConnectionData).Assembly.GetName().Name` followed by a comma. The comma keeps a longer assembly name that merely starts the same way from matching. A file is then the earlier layout only when that comparison fails.

The status file can come with a folder from elsewhere, so I am giving the `BinaryFormatter` a `KnownTypesBinder` that admits only `PcbConnectionData`. The earlier-layout branch uses that same formatter, and whether old files still read through it needs a look. A test should create a temporary working directory holding `Home.pcbsolution/00042_Flat.hcp` and list the projects. It then sets a `PcbConnectionData` with an IP, calls `SaveStatusBin`, lists again and asserts the IP is back. `ProjectLoader.FinishInstance` goes in a finally block.